In GetEmailFromContactCrmObject, the list of field names to read the email from is called as if it held phone-number fields. This looks like a leftover from the phone lookup, and it misleads anyone reading the method. Please give it an accurate name without changing behaviour.

GetEmailFromContactCrmObject builds a list holding "email" and "email_other". It passes that list to GetFirstNotNullOrWhitespaceValueFromCrmObjectFields, which returns the first value in those fields that is not null or whitespace. The local variable is named listOfFieldNamesToGetPhoneNumberFrom. That name was probably copied from a neighbouring phone-number helper and never updated. The code works, but the name says phone while the contents are email fields. The next person to edit either helper could mix them up.

I only need to rename the local to listOfFieldNamesToGetEmailFrom and update its single use in the call. The field strings, their order and the helper call stay the same, so the fallback from "email" to "email_other" keeps working. The variable is local, so nothing else references it. The surrounding work on ShowInUi log context and id serialization is separate, and this file needs nothing more for it. If a test exists, it should confirm that "email" wins when set and "email_other" is used when "email" is blank.